The type that describes one main-file entry, the values held in the string-keyed dictionary ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC, has an unreadable name. Every loop, list, parameter and return type that handles these entries, such as FindMutterDatei, the project-closing code, PaintText and the reload and wait logic here, is hard to follow as a result. The type should have a descriptive name that says it holds information about a compiled main file, used the same way in every place. Nothing the editor does should change.

In this file, two loops walk the values of ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC. The first, reached once KALOCDFBJMJPPELOFDIGKELMJFNCONKKNECA is greater than 4, checks whether any run's process field FLDBPDFOAHBMDGDACHJOCPEPPDFMOCNCHOCA is non-null and has not exited. The second runs when LGPCDDOPHCFHJHINIPPGJBPANCOPBABCIMCM() returns false and decides whether a reload may skip the prompt. Both loops declare their variable with the cryptic type name. The entries are main compile files with their processes and include lists, so I plan to rename the type to CompileFileInfo.

A using alias in each file would be smaller, but it would leave the unreadable declaration in place and would need repeating everywhere. I prefer a real rename of the type. The same change has to reach every reference. That includes the list and the loop in the project-closing code, the Dictionary<string, …> built there with GmsManager.Base.stringComparer, the return type of FindMutterDatei and its KeyValuePair loops, the neueMutterDatei parameter of PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ, the local in HAMIHJLJOJCFLNLCPFLJJGIDADMFHEDLGDPN, and the last parameter of PaintText. Some places qualify the name with NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC and others don't, and both forms must keep resolving. I still need to search for uses by string, such as reflection, serialized type names or settings, because a compiler-driven rename would miss those.

The change should not alter behaviour, so the main check is that the solution builds with no remaining references to the old name. The behaviour to confirm unchanged: after more than four missed ticks the method still waits while any run process is alive, and with notifications disabled a run that is still active or has a live process still reloads without asking. Closing one project or all projects should still remove their entries the same way.